The yt-dlp updater still installs a downloaded build when the SHA2-256SUMS list cannot be fetched, relying only on a run test. On a first install, a build that fails that test is left behind. It should refuse unverifiable builds and leave no broken binary.

Today the update method compares the downloaded file's hash against the expected value from SHA2-256SUMS and stops on a mismatch. When `expectedHash` is null, it only logs a warning and carries on, treating the later execution check as enough. That check only shows that the file runs. It says nothing about whether the file matches what was published. So I want the null-hash case to set `checkResult.Success` to false, give an `ErrorMessage` saying integrity could not be confirmed, log an error and return before "설치 중...". That mirrors the mismatch branch just above it. I prefer this to keeping the fallback with a louder log, because a missing checksum list should not lead to an install.

The rollback after a failed execution check only restores from `backup` when that file exists. On a first install there is no backup, so the copied-in `managed` file stays in place even though it does not run. In that case I'll delete `managed` so no broken binary is left behind. Tests should cover three cases: a null hash yields failure and nothing is installed, a first install that fails verification leaves no managed file, and an existing backup is still restored.